With sound turned off, no background music ever starts. PlayBg only plays the clip when music is on. If a player begins with sound off and later turns it on in the settings, the game stays silent until something else starts the music. Music should start as soon as the game starts, whatever the sound setting. The sound toggle should then work as mute and unmute, so that switching sound on makes the music audible at full volume right away. The tests around the sound setting and its save/restore need to cover this.

Right now PlayBg sets the clip, volume and loop on BackgroundSound, but it calls Play only when OnMusic is true. The setting popup's toggle changes only AudioListener.volume (and the stored "isMusic" pref). That means with sound off the music source never plays, and turning sound on just raises the listener volume over silence. I'll have the music start from a Start method on SoundController, using the clip already assigned to BackgroundSound. PlayBg will always play and will no longer use the flag as a gate. When sound is off, the muted listener keeps it silent. The other option is to have the toggle call PlayBg again when sound turns on. That spreads music logic into the popup, and it would restart a track that is already playing. Letting the music run muted and having the toggle only mute and unmute is simpler.

One edge case matters. The popup's open path sets the source volume to follow the stored flag. A PlayBg call may have left a different volume on the source. So switching sound on should also set BackgroundSound.volume to 1 next to AudioListener.volume, and I'll update the popup comment to match. The start scene setup has to give BackgroundSound a clip, otherwise Start plays nothing.

The tests need updating. The "settings switch" test should confirm that music is playing while the listener volume is 0 at startup. After the toggle, both the listener and the source should be at 1. After restart, music should be playing at listener volume 1, and turning sound off then on again should leave it playing. The "sound off" test can't check for "music not playing" any more. It should narrow the log check to PlayOneShot and check that the listener volume is 0 instead. The loop-sound assertion stays as it is, because loop sounds are still gated.